Nothing currently checks what happens on disk when inputs are removed from the input list. Removing checked inputs, or removing all of them, should delete their .snp files in the document directory, leave the others, and disable Unfold once the list is empty. That needs test coverage so it cannot silently regress.

The form keeps inputs in the checkListBoxIn list, and each one appears to have a .snp file under myDocDirectory. The context menu handlers contextMenuStripIn_remove and removeAllToolStripMenuItem1_Click are what users reach for. If a removal left a stale .snp file behind, a later open would probably pick it up again, so the file side effects matter as much as the list contents. Since no production code needs to change, I am only adding a test that drives the handlers directly, as the neighbouring tests do through the Call and Field helpers, rather than simulating menu clicks.

The test opens two pages, "one" and "two", and unchecks the second, so a plain remove should act only on the checked item. I assert three things: the list holds just "two", one.snp is gone, and two.snp is still there. That pins down that removal follows the check state and not the selection or everything. Remove-all should then empty the list, delete two.snp, and leave buttonUnfold disabled. The form is disposed at the end to keep tests independent.